In the S3 sync transport, the loop variable in `AwsEncode` is named `character`, yet it iterates over UTF-8 bytes, not characters. That misleads anyone reading the percent-encoding logic. The name should say it holds a single byte, and encoding behaviour must stay exactly as it is.

`AwsEncode` walks over `Encoding.UTF8.GetBytes(value)`, so each item is a byte. It casts the byte to char to check it against the unreserved set: the letters A–Z and a–z, the digits 0–9, and '-', '.', '_' and '~'. It appends the char if it matches, and `%XX` otherwise. Calling that byte `character` suggests it is a UTF-16 char. A reader might then think multi-byte characters get encoded whole, or question why the code casts at all. Renaming it to `octet` says plainly that the loop handles one encoded byte at a time, which is what AWS percent-encoding requires.

This is only a rename. The casts, the pattern match, the `X2` format and the returned string all stay the same, so non-ASCII input still comes out as one `%XX` per byte. I won't rework the method. Existing signing tests, if there are any, should pass unchanged. A short test using a space, a tilde and a non-ASCII character would confirm the output is identical.